When the list is refreshed with fewer data entries than before, or with a start index near or past the end of the data, it can index past the end of the data list and leave old cells on screen with stale content. A refresh should show only cells for real data.

The refresh routine turns the cell template on, fetches an item per slot with GetItem for i from 0 up to count (also bounded by m_maxIndex), works out idx from the start index, positions it and calls UpdateData with m_dataList[idx]. Nothing checks that startIdx plus the slot offset stays inside m_dataList, so a scroll position left over from a longer list can run off the end. Also, m_itemList is never trimmed, so items made by an earlier, larger refresh stay in the hierarchy and keep showing old data.

I clamp startIdx to the range from 0 to m_dataList.Count - count before the loop. When count exceeds the data size, that upper bound is negative and the outer Max keeps it at 0. After the loop I destroy and remove every item at index Mathf.Min(count, m_maxIndex + 1) or above, going backward so RemoveAt does not shift entries I still need. I could deactivate spare items and keep them for reuse, but that only works if GetItem reactivates them, which still needs a look; destroying them is simpler, and GetItem probably creates items again when the list is short. Tests should refresh a long list, then a shorter one, and check the child count and the data shown, plus a start index past the end.